On a monitors graph whose template groups by "Measurement" (the Monitors group's own name for Event Name), drilling down from a line does not keep the measurement the user clicked. After clicking Memory's line and choosing Drill Down from its pop-up menu, the dialog should offer Memory. Confirming should leave a chart with a single Memory series and an enabled Clear Filter action. Today the clicked measurement is lost or replaced, so the drill-down filters the wrong data and the user cannot trust what they are looking at.

The filter metadata's AddDimension takes a MakeCopy flag, and its summary says it holds "a copy with its values when MakeCopy". In practice, when MakeCopy is false it does not copy at all. It adds the caller's own TLra_Dimension object to m_Dimensions and returns it. Callers then fill that returned dimension with values. If the object passed in is the metadata's own dimension, they are filling the shared metadata object. On a group-by dimension reached through a group-specific name such as "Measurement", that is probably how the clicked measurement leaks into, or is overwritten in, state the drill-down dialog reads later. The result is that the dialog offers the wrong measurement, or none.

I would rather not audit every caller and make each one copy before calling. The cleaner rule is that AddDimension always holds a fresh instance, built through Activator.CreateInstance with the dimension's own type. MakeCopy then only decides whether that copy carries the values. That matches how the callers already behave: they fill what is returned, never the original. I need to confirm that every TLra_Dimension subclass has a (dimension, bool) constructor that honours false as "no values". I also need to check whether any caller relied on getting back the very object it passed in, for example by comparing references or keeping it. The KeepExisting path still returns the old entry unchanged. The replace path still deletes the same-named entry first. I will reword the summary so the contract is stated plainly.

The test harness's OpenSession always writes a template with BasicGroupBy=Event Name. I will give it a GroupBy parameter that defaults to "Event Name", so the existing tests keep their template unchanged.

The new test opens the graph grouped by "Measurement". It sets ChartSeriesClicked to series index 1 (Memory) at a value index inside the 60 points, then clicks DrillDown1. The modal TDrillDownOption dialog records GetSelectedMeasurement().Title and presses OK. The test then pins four things: the chosen title is "Memory", the chart has exactly one series, that series is titled "Memory", and ActionClearFilter is enabled. Together these show the filter really came from the clicked line.